Loading the user and group directory fails when two entities share the same display name. This happens with two users, two groups, or a user and a group with one name. That name collision should not abort the load. The name should resolve to its first holder, users before groups, while duplicate ids still fail as before.

The loader walks users and then groups and adds each one to _entities by Id. When the full name or display name differs from the Id, ignoring case, it also adds that name to _nameMap. _nameMap.Add throws on a duplicate key. So one shared name anywhere in the directory throws and the whole load fails, even though the ids are all distinct. The comment treats that failure as intended only for clashing ids.

I'll guard each _nameMap.Add with a ContainsKey check, so the first entity to claim a name keeps it. Because users are iterated first, a user wins over a group of the same name. Overwriting with the indexer would instead make the last one win, which feels arbitrary. I'll keep Add on _entities so id collisions still fail. I also need to check whether _nameMap's comparer ignores case, so that name collisions are treated the same way as the Id comparison. Tests should cover user/user, group/group and user/group name clashes and confirm which id each name resolves to.